A new user who allows location on the sign-in page lands on a home page that never says the phone has no GPS fix yet. The home page only starts location updates when it believes they are not running with a fix, and it trusts the updater's status for that. Today that status claims a connection before any updates have started. Home should show the "GPS not enabled" notice until a real fix arrives, then clear it.

FuseLocation starts with ClientStatus set to Connect, so a freshly made updater reports a fix it does not have. The home page decides whether to start updates by reading that status, probably through IsGpsEventStarted. Because it reads Connect, it never starts them for a user who only just granted the permission. It also gets no GpsStatusChanged call to show the notice. StartLocationUpdates only disposes the old timer and schedules Update, and it keeps _last. As a result, a restart may not hand the first position on again if Update filters on it. I plan to make the initial status Disconnect. On each start I want to clear _last and raise GpsStatusChanged with the current status, so a start or restart tells listeners where things stand and forwards its first position. I prefer this to patching the home page's check, because the updater is the one that owns the truth about whether it runs with a fix.

The test I'm adding should create FuseLocation through reflection, since it is internal. It checks that the status starts as Disconnect. It then calls start twice, with a device location present and the main thread pumped in between. The expected status sequence is Disconnect, Connect, Connect, Connect, the final status should be Connect, and there should be exactly two positions, one per start. A job-level test covers the sign-in flow, so SignedIn needs a hook for acting on the sign-in page.